When a DGI CFE reply is cut off inside a MotivosRechazo element, pcfe029 hangs. It keeps looping while it waits for a closing tag that never comes. A truncated reply should instead make the procedure stop reading that element and go on, rather than lock up the process.

Inside the MotivosRechazo handling, pcfe029 creates a new SdtSDT_CFE_Retorno_DGI_Detalle_MotivosRechazoItem and calls AV8XmlReader.Read(). It then loops for as long as AV8XmlReader.Name differs from "MotivosRechazo", picking up Motivo children along the way. The only way out of that loop is seeing that closing name. If the reply is truncated, the reader reaches end of input and Name probably never becomes "MotivosRechazo" again, so the loop never ends. The comment above the loop already says this: there is no EOF check.

The smallest fix is to also check AV8XmlReader.EOF in the loop condition, so the loop stops when either EOF is reached or the closing name is found. I'd rather not add a separate read counter or timeout, because EOF is the real signal here. I also update the comment to describe the new behavior. The outer loops and whatever runs after this loop at EOF still need a look, to make sure they also stop and don't spin or add a half-filled item. A test should feed a reply cut off in the middle of MotivosRechazo and check that the procedure returns. It should also run a complete reply and check it still collects every Motivo.